In the options sliders and the options menu, the local variables that hold computed slider values are all named `val`. The name hides what each one holds: a clamped volume percentage, a quality preset, or an MSAA step. Rename them so each says what it holds. There is also a redundant cast when saving the mixer slider value. Behaviour must stay exactly the same.

In MixerSoundSlider's value handler, `val` holds `value/(max-min)*100`, clamped to 0–100. It then drives the dB mapping, which runs linearly from the mixer default at 100% down to -60 dB at 0%. That mapping goes to `myMixer` and, when `SoundOptionsHelper.instance` exists, to its `Master` mixer as well. Calling the variable `percent` matches the comment above it. `value` probably is already an int, since the MSAA slider passes it straight to `PlayerPrefs.SetInt`, so the `(int)` cast before `PlayerPrefs.SetInt` can go.

The same naming cleanup fits the related code. The MSAA slider's `val` is just a copy of `value`, so I'll use `value` directly. In OptionsMenuController the volume handlers get `percent`, the quality handler gets `preset` and the MSAA handler gets `step`. This is a pure rename with no logic change, so there is nothing new to test. I will still check that the mixer still gets -30 dB at 50% with a default of 0, that the clamping still holds at both ends, and that the saved PlayerPrefs values don't change.